After an interworking return, the recompiled ARM functions set the CPSR Thumb bit from bit 0 of R14 rather than from the address they actually jump to. If R14 no longer holds that address, execution continues in the wrong instruction set. The Thumb bit should follow the return address's low bit.

At the end of this function, after the IndirectJump/TailJump pair, the code rewrites CPSR with mask 0xff. It clears bit 5 using 0xffff_ffdf and ORs in (ctx.R14 & 1) << 5. The address we branch through is jumpTarget, not R14. Once a call has gone through, R14 has probably been clobbered by the callee or reloaded, so its low bit need not match the target. The mode should come from bit 0 of jumpTarget, the same value passed to IndirectJump, which is what a BX-style exchange return uses. I keep the existing mask and shift and only change the source of the bit. I also reword the comment so it says "return address" instead of R14.

The same pattern is repeated in many other recompiled functions, and several use their own local name for the target (eel, _retPC, targetAddr and so on), so every copy needs the same fix. A test should set up a case where R14's low bit differs from the jump target's. It should check that CPSR bit 5 matches the target, and that bits other than bit 5 within the 0xff write mask stay as they were.